The dialog page handlers for the boost, general, network and OBD-II pages send window messages to their check boxes and combo boxes using bare numbers like 240, 241, 327, 334 and 336. Anyone reading or reviewing these handlers has to remember or look up which message each number means, and the code is inconsistent: one comment names a message, the rest don't. I'd like every one of these calls to read with the standard Windows message name, matching the other modules, with no change at all in what gets sent or how the pages behave.

These handlers talk to controls through SendMessageA on the raw window handle read at offset 32 of the object CWndGetDlgItem returns. The message is always a literal. In SC1CommonBoostOnCheck1402, SC1GeneralOnCheck1529 and SC1obdiiUpdateCheckMask, 240u reads a check state and the result is compared with 1. The long update routine for the general page sets a run of check boxes with 241u, using wParam 1 or 0, and selects combo 1410 with 334u. SC1NetworkUpdateControls selects combo 1544 with 334u and a value of the stored ushort minus one. The OBD-II selection handlers read the current selection with 327u, and SC1obdiiUpdateChannelPid then fetches that entry's item data with 336u.

Nothing is broken. The problem is that the numbers carry meaning only by memory. A reader has to know that 240 and 241 are BM_GETCHECK and BM_SETCHECK, that 327 and 334 are CB_GETCURSEL and CB_SETCURSEL, and that 336 is CB_GETITEMDATA. Only one spot explains itself, the comment above the 1410 call that says "message 334 (CB_SETCURSEL)". Other modules are being moved to named constants at the same time, including CB_GETCOUNT, CB_GETLBTEXT, CB_ADDSTRING, EM_LIMITTEXT, WM_CLOSE and WM_PAINT. This file should match them.

The code also points to a bigger option. Some combos already go through ComboSetCurSel on a CComboBox. I could send every check box and combo through typed wrappers like that. I'm not doing it, because it changes the call path and may change the handle source and the return handling, and I want this pass to be purely textual. Swapping each literal for the name whose value is the same number keeps every call identical at runtime. It also keeps the work easy to review, since each line changes by one token. The wParam values, the == 1 comparisons, the (sbyte) and (short) casts and the "+ 1" on the selection in the channel-count handler all stay as they are.

The edge I care about is typing. SendMessageA's second argument is used here with uint literals, and in the other file with values like 0x147 that have no suffix. So the named constants need a type that converts to that parameter without casts, both for the int-handle overload and for the HWND__* one that SC1obdiiUpdateChannelPid and the OBD-II selection handlers use. The message-map entry that now uses WM_PAINT assigns nMessage, so that field's type needs to accept the same constant. I still need to check where these constants live in Module1, or whether they have to be added there. I also need to check that none of the names clash with an existing member of the partial class.

The values have to be right: BM_GETCHECK 0xF0 (240), BM_SETCHECK 0xF1 (241), CB_GETCURSEL 0x147 (327), CB_SETCURSEL 0x14E (334), CB_GETITEMDATA 0x150 (336). The other files rely on the same set, where they replace 0x147, 0x150 and 0x14E. Each name must be defined exactly once and shared. The comment about combo 1410 still mentions 334. That is accurate but now repeats the name, so I may leave it or trim it later.

For tests, I'd pin down each constant's numeric value against the Windows header values above, since a typo would quietly send the wrong message. Beyond that, the page behavior should be checked as unchanged. That means the check state read back for 1402, 1529 and the mask boxes, the radio pattern set for each value of the three-way choice, and the selection and item data stored from the OBD-II combos all come out the same as before.